The notify event system misbehaves in two ways. Registering a second handler for the same object and name should merge with that object's existing entry, but it creates a duplicate entry instead. Also, a handler that registers or deregisters while an event is firing should not break the firing of that event.

When register finds an existing list for the name, it loops over the pairs and compares each Pair to obj with `p.Equals(obj)`. A Pair is never equal to the caller's object, so this test never matches. Every registration therefore falls through and adds a new pair, and duplicates pile up. The comparison has to be made against `p.obj`, which lets the new delegate be combined into that pair with `+=`. The second problem is that fire enumerates `eventsDic[funname]` directly. If a handler registers or deregisters during the loop, the list changes under the enumerator, which probably throws (assuming the list is a standard List).

I snapshot the list with `ToArray()` before looping. This is simpler than deferring changes until the fire finishes. It means a pair added during a fire does not run until the next fire. A pair removed during a fire still runs in the current one, because it is already in the snapshot. I update the doc comment to state this.

Tests should pin down three things. Registering twice with the same object leaves one pair whose delegate runs both handlers. A handler that deregisters itself mid-fire causes no exception, and the remaining pairs still run. A pair registered mid-fire is not invoked by that same fire.